The bonus tests cheat today: they move the bonus onto the ball's path instead of shooting at it. The goal scene is now wider, with bonuses where a player would see them. The tests need a way to aim a real swipe at a chosen spot across the goal mouth, so they check actual play.

The Play base class only has fixed swipe strings such as Wide and AtKeeper. A test that wants to hit a bonus standing at some x near the goal has no way to turn that x into a swipe. The rebuilt scene has a mouth 17 wide, and the bonus pads and padLimit corners are at z 18. A test that shoots at a bonus where it stands needs a swipe that lands the ball there. From how the game treats swipes, a straight swipe aims about 0.18 of the ball's current x, and each pixel of sideways drift moves the ball's crossing by about 0.35. Those figures are rough and only hold at that depth.

So I am adding a helper that takes Main, the wanted x and a swipe end height. It subtracts the straight-swipe aim, which uses the ball's position because balls don't always start centred. It divides by 0.35 and returns a swipe from 240 100 to 240 plus the drift, at that height, over 0.1 seconds. I format the float with the invariant culture so a comma locale can't break the command. Height stays the caller's choice, because corner pads need a higher end point than the keeper-clearing shots. Since the aim is approximate, the tests should retry with later balls rather than expect an exact hit.